The levelManager keeps a GameObject field for the spawned hero's ragdoll, and it is spelled "ragdool". The typo makes the hero-respawn code harder to read and search. It should use the correct spelling, with behaviour unchanged, as part of a wider cleanup of misspelled names.

In levelManager, the private GameObject field next to hero is named ragdool. It is used in two places. The respawn path destroys it alongside the old hero when hero is not null. After the new hero is instantiated, it is assigned from currentHeroClass.transformPartRagdoll[0].gameObject. The name is a typo, and it sits awkwardly beside tazHeroRagdoll and transformPartRagdoll, which are spelled correctly. I am renaming it to ragdoll in the declaration and at both uses.

The field is private and has no [SerializeField] attribute, so it probably holds no serialized scene or prefab data. That means the rename should not lose any inspector values, though it is worth a quick search to confirm nothing else refers to the old name. The same sweep renames misspelled identifiers in other scripts too. Nothing behavioural changes, so the only check needed is that the project compiles and respawning still destroys the previous ragdoll.